The IExchangeWebConfig interface has several members jammed onto one line with the following member's `/// <summary>` opening, e.g. `string MailAddress { get; set; }        /// <summary>`. Each member and its doc comment should sit on separate lines again, so the interface reads cleanly, diffs stay readable and the XML doc comments are obviously attached to the right member.

In the interface, MailAddress, OtherParameters, Password, GetPasswordDecrypted, SharedMailboxAddress and TenantId each end with trailing spaces followed by the `/// <summary>` of the next member on the same line. The compiler probably still pairs the comments with the right members, because the `///` run continues onto the next lines. But reading the interface becomes error-prone, and any later edit to one member touches its neighbour's comment. The fix is purely a line break before each such `/// <summary>`. No member, signature or comment text changes, so callers and implementers are unaffected.

The ExchangeWebConfig implementation has the same glued-line pattern in FromArgs, GetPasswordDecrypted and the class opening. I clean those up alongside. While there, I rename the backing field m_sharedMailboxName to m_sharedMailboxAddress so it matches the SharedMailboxAddress property, and the getter and setter have to follow. No behavioural test is needed. A build, plus a check that generated XML docs still show each summary on its member, is enough.